Where buttons are positioned next to the active grid, the code reaches the grid through an explicit `Item` call repeated several times on one line. This makes the `POSICBOT` placement lines long and hard to read. They should use the shorter indexed form instead, with button placement behaving exactly as it does today.

Today, when `Par("POSICBOT")` is "I", `MiBot.Location` is set to `MiXX` plus the active grid's X, with Y at the grid's top. For any other value, it uses the grid's width minus 5 minus (`MiXX` plus the grid's X). Every reference goes through `Grid.Item(Gi(NomEnl_Act))`, up to three times on one line. The wordiness hides the arithmetic, which is the part a reader actually needs to check against the comment's 565-versus-30 example.

I plan to write `Grid(Gi(NomEnl_Act))` instead. That relies on `Item` being `Grid`'s default indexed property. This is probably true for the collection type in use, but I still need to confirm it from its declaration. If it is not the default, the short form would not compile or would mean something else. I am not changing either formula, and the comment describing the non-"I" case stays accurate as written. A check should confirm the following: with "I" and the other `POSICBOT` values, each button lands at the same coordinates as before, including the `ULTIMA` case from the comment. Other uses of `Grid.Item` elsewhere in the class may deserve the same treatment for consistency, but that needs a look.